GameScreen carries some clutter that makes it harder to read. ToggleHUD copies its mode argument into a local before comparing it. The pause button lookup and the player deactivation wrap expressions in GameObject casts that add nothing. The wanted outcome is plainer code that behaves exactly as before, in line with similar tidying elsewhere in the project.

Right now ToggleHUD assigns mode to a local hudMode and then tests it against "hide" and "show". The local is never changed, so comparing mode directly gives identical results. In Start, pauseBtn is set from transform.Find("Pause").gameObject through a (GameObject) cast, but .gameObject is already typed as GameObject. In the sheep-count coroutine, GameControl.player is cast to GameObject before SetActiveRecursively(false) is called. That cast is only redundant if player is declared as a GameObject, and I need to confirm that field's type in GameControl before removing it. If it turns out to be something looser, dropping the cast would not compile.

I am keeping everything else as it is: the hide/show branches, the loadedLevel >= 10 check, the pauseBtn.active = false line, the 1.4 second wait, and the GameWin call. I am not reworking the nested if/else into a switch, because that would go beyond a no-behaviour-change cleanup. Since nothing runtime-visible changes, the real check is that the project compiles and the HUD still hides and shows as before. A quick play-through of a win should also confirm the player still deactivates.